Searching for a patient or a drug by name fails when what is typed differs from the stored name only in character width, letter case, or hiragana versus katakana. For example, a half-width space or a half-width letter does not match the full-width one in the record. Names should match the way Jet's Japanese sort order compares them, so staff find the record whichever form they type.

The typed text goes through ChrCndA, which turns it half-width, but the stored names keep their full-width spaces and letters. The anywhere-in-the-name search behind Bitti_combo runs instr(IC_customer,?). The patient and drug lookups in the prescription form probably compare the same way. So "処方 テスト" misses "処方　テスト", and a typed half-width Ａ misses the stored drug name. Jet compares text by its Japanese sort order, which ignores width, case and kana kind. The program's own OleDb types, which share names with System.Data's, need to compare the same way. I still need to trace where instr and the equality lookups end up before I change the comparison.

I could stop ChrCndA from narrowing the input. That would not help, because stored names come in both forms and other callers probably depend on ChrCndA. The fix belongs in the comparison itself. My test seeds "ＡＢＣ　たろう" and searches "bc タロウ" through DataHyouziB.SetCustComboDaHy. The search covers a substring, lowercase against full-width uppercase, a half-width against a full-width space, and katakana against hiragana. The test expects exactly that one name back, so a loose match that returns extra rows also fails. I will also update the class summary to mention this.